The dot plot of the ordered sample is wrong whenever the X-value scaling coefficient is not 1. Repeated values do not merge into a single dot. The under-area width ends up only on the last dot, with a wrong value. Dots should group and size correctly for any X scaling.

When building che_pallini, the loop starts a new dot only if the sample value differs from the last dot's X. It compares the raw CampioneOrdinato value against an X that is stored already scaled. The existing comment admits this only matches when CoefValoriX is 1. With any other coefficient, every sample value starts its own dot, so repeats never accumulate. The fix is to multiply by opz.CoefValoriX on the comparison side, the same way X is stored. Then equal values compare equal again, and the exact floating equality stays consistent because the same product is computed both times. I am choosing this over dividing the stored X back, which could introduce rounding mismatches.

The second problem is in the ycoef rescaling loop. It multiplies each dot's Y but writes LarghezzaAreaSottesaY only on the last dot, every iteration. It also uses ycoef * CoefValoriX. I think that should be CoefValoriX / ycoef, so width times scaled height keeps the area. I will index by i1 and use that ratio. A test should use CoefValoriX other than 1 with repeated values. It should check that there is one dot per distinct value and that every dot has the same width.